The "value of items not entered" figure for a contract at progress "IE" comes out wrong whenever a document line has more than one sub-item. The line's quantity is counted once for every sub-item, so a line with two sub-items contributes double. Lines on the same contract that share an outer quantity can also blur together. The figure should be worked out per document line: compare that line's sub-item total with its outer quantity, then scale by the line's own quantity, counted once. The summary comment should describe this result accurately.

Right now `GetValueItemsNotEntered` runs a query that joins documents, document items and sub-items to the contract header. It groups by contract reference, `DI.OUTER_QTY` and `CH.Progress`. It returns `SUM(DSI.QUANTITY)` and `SUM(DI.QUANTITY)`, and keeps only groups where the sub-item total differs from the outer quantity. The code already admits the flaw in a comment: the item quantity is summed once per joined sub-item row. The grouping also never identifies a single line. Two document lines on the same contract with the same outer quantity fall into one group, so their sub-item totals and item quantities pool, and the HAVING test compares a pooled sum against one line's outer quantity. The summary's own example reflects this: an "item total" of 160 alongside a sub total of 80.

My fix is to make each result row one document line. I'll add the line's key, `D.DOCUMENT_NO`, `DI.ITEM_ID` and `DI.REPLICA_ITEM_SEQ`, to the GROUP BY and read the line quantity with `MAX(DI.QUANTITY)`. Inside a one-line group every joined row carries the same `DI.QUANTITY`, so MAX just picks that single value and doesn't inflate it. I could move `DI.QUANTITY` into the GROUP BY instead, or pre-aggregate the sub-items in a derived table. Both would also work, but MAX keeps the select list and grouping closest to what is already there. The HAVING clause stays the same, and it now compares each line's own sub-item total with its own outer quantity.

I'll reword the summary so it talks about document lines and line quantity, with an example of outer 100, sub total 80 and line quantity 1000 giving 250. The result still comes from the first qualifying row. Nothing visible pins the row order, so which line counts as "first" probably still needs a look. A zero sub total would also need a look for division. A test should cover a line with two sub-items adding to 80 against an outer of 100 and a quantity of 1000, expecting 250 rather than a doubled figure. It should also cover two lines sharing an outer quantity, to check that they are evaluated separately.